The device model for HA_5D_DF_0301_LTC5x does not build. Several parameter fields, such as STD_LockingState_1, SB_TbrEopOn_1, SU_Length_1 and SB_MapEndX_1, are declared in more than one part of the same partial container class. Each field should be declared exactly once, with its current name and type, so the string-based dependency and refresh attributes still find it.

This part of the class declares SB_MapEndX_1, SB_EcStatisticOn_1, SB_MappingRecordingCtrl_1, SB_TbrEopOn_1, the analog path test fields, SB_ResetHistoryCtrl_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. The other partial files of what is probably the same class declare many of these same names too. A duplicate member in a partial class is a compile error, so the generated pieces cannot be combined. I will keep one owner for each field. SB_MapEndX_1 stays here, and its "Element of SB.MapEndX.1" summary moves with it. The locking state, TbrEopOn, MappingRecordingCtrl, ResetHistoryCtrl and the two SU fields are dropped here because another part still declares them. Renaming the duplicates is not an option. The attributes refer to these fields by string, and a rename would quietly break those links.

The risk is deleting the last declaration of a name. For every field I drop, I have to check that exactly one declaration remains somewhere in the class, with the same type. STD_LockingState_1 has to stay bit-enumerated. Useful notes from the deleted doc comments should move to the copy that survives. One sibling file also switches its usings to global:: so that CoDIA is not resolved under ZenbeFen.Components. A test should show that the class builds, and that every name in the dependency and refresh lists maps to exactly one field.